The ad-completion analytics calls in the Unity Ads button code pass the ad network as a null explicitly cast to string. The cast is probably redundant noise. The calls should read cleanly while logging exactly the same completion events with the same placement names.

After a finished video, the handler first checks whether the AwayCashMenu instance is active and enabled. If it is, it calls AwayCashMenu.AwayCashVideoFinished and reports AnalyticsEvent.AdComplete with rewarded true, a null network cast to string, and the placement "AwayCashMenu". The BoostMenu branch does the same thing, and also calls GameControl.control.setVideoWatched, with the placement "BoostMenu". The cast is there only to steer overload resolution. If the other AdComplete overloads take a non-nullable type in that position, such as an enum, a bare null can bind only to the string one, so the cast adds nothing. I still need to check the actual overload set before dropping it.

I considered a named argument or a shared null-network constant. Both add indirection for no gain, so I am simply dropping the cast in both places. The risk is that an overload takes another reference or nullable type there. A bare null would then make the call ambiguous and fail to compile, so a clean build is the main check. Beyond that, a test should confirm that each branch still sends a rewarded completion with its original placement string and that the surrounding calls are untouched.